Issuing a licence from an activation code in the POS configuration form can fail with a cross-thread error. The web service call reads text box values off the UI thread. The call should run reliably on every platform, with the same result handling as before.

Right now the call to `IssueLicenseonActivationCode_NewVersion_New` is wrapped in `Task.Run` and then blocked on with `GetAwaiter().GetResult()`. The lambda reads `txtActivationCodeLicense.Text` and `Me.txtCompanyName.Text` inside the worker. That touches WinForms controls from a non-UI thread, which can throw under .NET's cross-thread checks. The wrapper also buys nothing, because the UI thread waits synchronously for the result anyway. The comment says it copies `frmActivationCodeRequest` for Mono, but that reasoning doesn't hold up here.

I could capture the text values into locals before `Task.Run`, but the UI would still freeze. Making the handler truly async would be a larger change to this flow. So I'll call the service directly on the UI thread. The binding timeouts set just above stay as they are. `GetResult()` already unwraps exceptions, so any service error still reaches the caller as the same exception. `frmActivationCodeRequest` probably has the same pattern and still needs a look. A test should confirm that a valid activation returns a response that splits on "@@@" as before, with no cross-thread exception under the debugger.